The AutoPoll schedules can be reloaded from two threads at the same moment: the timer's polling pass reads and writes them while the Manager's Refresh reloads them. Nothing checks that this overlap is safe. We want coverage showing that concurrent reloads raise no error dialogs and that the background thread finishes cleanly.

In practice, AutoPoll's schedule list is touched from two places at once. The timer pass walks and updates it, and a Refresh triggered from the Manager reloads it. If the reload swaps or clears the collection while the other thread is enumerating it, the likely results are collection-modified exceptions or half-loaded state, which would probably show up as a modal error. The existing tests only exercise schedules from one thread, so this overlap goes untested. Whatever locking AutoPoll uses, or lacks, still needs a look.

I'll add a test that sets up one controller with a daily schedule and creates an AutoPoll. It starts a worker thread that calls Refresh in a loop until a stop flag is set. Meanwhile the UI thread also calls Refresh for about three seconds, pumping messages each time. I'll wrap all of this in Modal.Run so any error dialog is captured. Then it sets stop and waits up to ten seconds for the worker to exit. The test should pin down two things: no modal messages are seen, and the worker actually ends rather than hanging or deadlocking.